When the database reader fills an object, every column whose property type is not one of the types that ConvertTypes knows is assigned as the raw database value. If that value does not match the property's type, SetValue can fail or store something wrong. The reader should leave such properties untouched. Where-parameter conversion must still hand back unknown types unchanged.

Today ConvertTypes.Values returns early for null or DBNull. Otherwise it runs the chain of type checks (DateTime, bool and the others) and ends in an else that returns the value as it came. The reader passes that result straight to prop.SetValue. So a property of an unlisted type gets the raw object from the database, and that probably fails whenever the runtime types differ. The reader cannot tell "converted" apart from "passed through". I will move the chain into an internal Converte method that returns null for unlisted types. Values keeps its contract by falling back with `?? value`, so where-parameter callers see no change. The reader calls Converte and sets the property only when the result is not null.

One edge case: if a converter for a listed type returns null, Values now returns the original value instead of null. The reader also leaves the property at its default rather than setting null. That needs a look in Converters. Tests should pin down three things: an unlisted-type column leaves the property unchanged, listed types are still converted, and Values still returns unlisted values as they came.